Expanding a directory node in the file system tree can go wrong. Sometimes a real child entry disappears, and sometimes the "*" placeholder stays among the real children. Reading a directory should remove the placeholder only when one is actually there, and never touch real entries.

When a directory node is read, the code drops the child at index 0 before calling Read(). It does this whenever AddDummyForUnread is set and the node has any children. When the node is not read, it appends a "*" placeholder as a child. The guard assumes that the setting being on means a placeholder exists. That does not always hold. If a directory is read without having first been given a placeholder, or is read a second time, index 0 is a real entry, and it gets deleted. If AddDummyForUnread changes between the placeholder being added and the read, a placeholder can be left behind. I also need to check whether Read() clears existing children first, because if it does not, a leftover placeholder stays among the real entries.

I'll record on the node whether it actually added the placeholder. I'll set that flag when the "*" child is appended, and clear it once the placeholder is removed. Removal then depends on what happened to this node, not on the current setting. I'm keeping the Count > 0 check as a guard. Tests should cover several cases: a directory read with no prior placeholder keeps all its children; placeholder-then-read leaves only real children; reading twice removes nothing the second time; and the placeholder is removed even if AddDummyForUnread has been turned off since.